The IBKR quote mapping no longer matches the shared contract enums. QuoteExtras now calls the implied-volatility extra OptionImpliedVolatility. QuoteField calls the last-trade timestamp LastTime and the model option computation ModelGreeks. The mapping still uses the old names, so it does not compile against the contracts. It needs to use the new names, and quote handling must behave exactly as before.

Right now the generic-tick builder checks extras.HasFlag(QuoteExtras.ImpliedVolatility) before adding OptionImpliedVolatilityGenericTick. The tick-type switch maps ModelOptionComputation to QuoteField.ModelOptionComputation, and maps LastTimestamp or DelayedLastTimestamp to QuoteField.LastTimestamp. The code that turns epoch-seconds text into tick.Time compares field.Value against QuoteField.LastTimestamp. In the contracts, those members are now OptionImpliedVolatility (flag value 4), ModelGreeks and LastTime, so all four references break. This is a rename and nothing more. I point each reference at the new member and leave the logic and the tick ordering alone. I won't add aliases, because adding old-named members to the enums would just keep the drift going.

The timestamp comparison is the subtle one. If that reference got renamed on its own, or were skipped, the mapping would not compile. The switch and the comparison have to agree on LastTime. Other consumers of these enum members probably need the same rename, and I still need to search for them. Tests should pin three things. Requesting OptionImpliedVolatility still emits its generic tick, in the documented order. A LastTimestamp or DelayedLastTimestamp tick with epoch-seconds text maps to LastTime and gets the matching DateTimeOffset. ModelOptionComputation maps to ModelGreeks.